Two pause-menu bugs need fixing. Leaving for the main menu from the pause screen keeps the game paused in the next scene. Closing the shared "not enough" panel after opening it from an upgrade tab does not bring the truck preview back properly; it should return to the preview that was showing.

The MainMenu_Btn branch sets Level.loadGame to 0 and loads "LoadingScene", but pausing probably drops Time.timeScale, and nothing restores it. The next scene then starts frozen. I'll set Time.timeScale back to 1 before the load. The test should check that timeScale is 1 once "LoadingScene" is up.

The notenough_close branch decides where to return by checking truckPause.Truck != null. The comment assumes a live Truck means an upgrade tab opened the panel. But the upgrade tabs destroy the truck preview to show the panel, so Truck is null in exactly that case. The check then probably sends it to changeTruck.Initiate, which leaves truckPause.Truck unset even if a preview model appears. Which tab opened the panel is recorded more reliably by whether panelChange is still active. So I'll branch on panelChange.activeSelf: while it is open, call changeTruck.Initiate; otherwise call SpawnTruck(Level.GetTruck()). I'll rewrite the comment to match. The test should assert that after closing from buy_upgrades, "preview truck0" exists and Main.truckPause.Truck is non-null.